The device driver and hex-conversion helper that the key-export and key-parsing code depends on are named after "Pelmelio", while the protocol they implement is Elgas II. Their own command constants already say so (ELGASII_COMMAND_TIMESTAMP_SET and similar). The code that exports crypt keys, turns key hex text into bytes and sends archive, timestamp and identification commands should refer to the driver by the Elgas II protocol name. This makes the code easier to follow and keeps it building against the renamed driver library. Device behaviour must not change.

Right now WriteKeysToDeviceAsync calls mainWindow.ExecuteCommandAsync with the fully qualified Telves.Comms.Core.Drivers.PelmelioII.COMMAND and SUB_COMMAND values. The first call uses READ_SYSTEMDATAKONST to get readData. If IsServiceAllowed passes for readData.constParam.oem, it builds a CryptKeysFabric and issues WRITE_CRYPTKEYS before SaveDeviceKeys and the success message. The hex routine fills a 16-byte array, two characters per byte, through Telves.Comms.Core.PelmelioConvert.HexToByte. None of that logic needs to change. The only problem is that these types are now called Drivers.ElgasII and ElgasConvert, so the old names stop resolving.

This file spells out every type name in full and has no using alias. I could add an alias that maps the old name onto the new type. That would leave a misleading name in place, which is exactly what the rename is meant to remove. So I'll replace each qualified reference directly. Other files take a different approach, with a line like `using PelmelioII = Telves.Comms.Core.Drivers.PelmelioII;`. In those I change the alias itself to ElgasII and then fix every use. That covers the COMMAND and SUB_COMMAND values and TYPE_NAME_DT.ZAHLAVI_AGS, while PacketGroup.IR_COMMUNICATION and the second HexToByte call site are fully qualified there too and get replaced directly. I still need to search the remaining files for anything else that uses the old names.

There is one edge case. Several callers cast raw integers to the enums, such as (SUB_COMMAND)524288 and (COMMAND)13 with sub-commands 8, 16, 32 and so on. Those casts only keep their meaning if the underlying values stayed the same in the renamed driver, and I should check that rather than assume it. For testing, the solution must build with the old names gone. A key export should still send the read command and then the write command, in that order. HexToByte should give the same bytes for the same pairs of hex characters.